Tournament data goes stale after the app returns from the background. It is refreshed when the app is paused, not when it resumes. Separately, once a tournament has ended, the time span used for the countdown is wrong. It measures the gap since the previous tournament rather than the gap until the next one starts. Both issues show misleading timing to players.

In OnApplicationPause, RefreshServerData runs when bPause is true, which is the moment the app goes to the background. Fetching then is pointless, and on resume nothing is fetched, so tournament times stay stale. Flipping the check to !bPause refreshes on resume, and the existing Tournament.singleton null guard still applies. Other callers of RefreshServerData probably need a look to be sure nothing relied on the old timing.

For the span, elapse_to_spawn starts as startnext - end. It is then set to end - start when deltatime falls strictly between start and end. The plain else overwrites it with start - endprev in every other case, so the after-end default never survives. Narrowing the else to deltatime <= start splits the timeline into three regions. Before or at start the span is start - endprev, during the tournament it is end - start, and at or after end it keeps startnext - end. The boundaries come out exact: deltatime == start falls before, and deltatime == end falls after. A test should pin all three regions and both boundary instants. It should also check that resuming triggers one refresh and that pausing triggers none.